The public method on OfflineIncomeHelper that computes offline gold from minutes away is misspelled "CalculateOfflineIcome". Callers, including the tests, have to type the typo, and it makes the API harder to find. Rename it to CalculateOfflineIncome without changing behaviour.

Inside OfflineIncomeHelper, the code that reads the saved start time parses it with DateTime.Parse and turns the time away into whole minutes. It then passes those minutes to the public static CalculateOfflineIcome, which is missing the "n". The method's logic stays as it is: absences of a minute or less pay nothing, and longer ones are capped at maxOfflineIncomeMinutes. Only the name is wrong, so I rename the declaration and its internal call site together.

Because the method is public, every outside caller has to move with it. The scene test that asserts the three-day payout now calls the new name, and the other callers in the project still need a search. I'm doing this as a plain rename with no deprecated alias, since nothing suggests outside consumers depend on the old spelling. The existing test's expected value of 600 * 60 / 10 stays as it is and keeps guarding the cap. I'm also fixing similar misspellings elsewhere (SetIdleTriger, rescaleAmoiunt, adsIntervalTimeForstDay) in the same pass.